On the factory parameter page, pressing Get does not correctly show the cabinet protocol (parameter 150) or the usage type (parameter 183) for a CAN-connected device. Both are drop-down rows, and the value the device returns is the position of the option in the list. The page should select that option, so engineers see the device's real setting.

In the CAN receive path that fills Factory_Parameter.factory_Parameter.Factory_ParameterControls, some combo rows get their own branch that sets ValueCmbIndex from CAN_Data[3] minus 1. Rows 150 and 183 are not in that branch, so they probably end up in the generic handling, which does not treat the reply as an index. The other project's handler already gives row 150 its own branch keyed on a 0x33 value. There I only need to add 183 to that condition. For the CAN side I add a branch for 150 and 183. It maps 0x33 in CAN_Data[3] to index 8. Otherwise it takes the value as a little-endian 16-bit number built from CAN_Data[3] and CAN_Data[4] and uses it directly as the index, with no minus one. Putting the row numbers into the existing minus-one branch would select the wrong option, because these codes count from 0.

The test writes par.150 = 1 and par.183 = 2 into the simulated pack's values file. It connects device 4, opens the page, waits for all 33 rows, and then invokes Button_Factory_Param_Get_Click through reflection. It asserts the combos land on indexes 1 and 2 exactly, which pins down the no-offset mapping. A full Get reads many parameters, so the test probably needs more than the default 100 polls. I give Until an optional tries count and use 200 here. Afterwards the test clears the static factory_Parameter so it does not leak into other tests.